The event handler delegates for the image display control wrapper keep the assembly from building. The C# compiler rejects the attribute that marks each delegate as hidden from the type library, because that attribute is not valid on delegate declarations. As a result the wrapper and its tests cannot be built or run at all. The goal is for the delegates to compile while their signatures stay exactly as they are, so that managed hosts can keep subscribing to the control's events. The delegates must also stay out of COM.

Every `__DVTSID_*EventHandler` delegate in the ActiveX event delegates region has two attributes: `[TypeLibType((short)TypeLibTypeFlags.FHidden)]` and `[ComVisible(false)]`. The doc comment above the first delegate says they are hidden from the type library and not COM-visible. They exist only for managed hosts, and they have to match the matching `__DVTSID` method in parameter list, order and ref-ness.

The build breaks because of `TypeLibTypeAttribute`. Its usage allows classes, interfaces, enums and structs, but not delegates. C# treats a delegate declaration as its own attribute target, separate from a class, so each of these lines gives the error that the attribute is not valid on this declaration type. The `(short)` cast changes nothing, since the constructor overload is not the problem. `ComVisibleAttribute` does accept delegates, so that attribute is not involved.

I could try to keep some kind of "hidden" marking, for example by wrapping the delegates in a type or moving the flag elsewhere. I don't see a reason to. `[ComVisible(false)]` already keeps these types out of anything exported to COM, so FHidden on them would only repeat what that attribute does. The place where FHidden makes sense is the events interface `__DVTSID_Event`, which is an interface. There the attribute is legal, and it stays. So I'll remove the `TypeLibType` attribute from every delegate, keep `[ComVisible(false)]`, and change the first doc comment so it no longer says they are hidden from the type library. The comment should say only that they are not COM-visible and must match the `__DVTSID` methods.

I must not touch the delegate signatures. The other comments in this region explain why each type is what it is. Button and Shift are `short` and x and y are `float`, and widening them would stop them matching what the control passes. `ImageID` is a `double`. `ImageInfo` and `m_ProdInfo` are untyped `Array`s. `PropBag` is a by-ref `VBRUN.PropertyBag` interface. Every Nak handler takes a by-ref `short nErrorCode`. `OnProductQueryAck` takes its product info as a by-ref `object` marshalled as a struct. All of these stay as they are, `[In][Out] ref` included, because handlers write back through them. Apart from the first doc comment, the only thing I change is the attribute line on each delegate.

Nothing else should depend on that flag. I'll still search the project for any other `TypeLibType` uses on delegates, because they would fail the same way. The events interface refers to these delegates by name only, and the provider's `Finalize` that unadvises sink helpers and the coclass interface `DVTSID` do not name them at all. Removing an attribute doesn't affect them.

Once it compiles, the test that matters runs events through `AxDVTSIDEventMulticaster` without the native control. It should check three things. The sender a handler receives is the `AxDVTSID` instance. A value like the `nErrorCode` of 12 arrives intact. A write in the handler, such as setting it to -1, comes back through the `ref` argument. For `OnProductQueryAck2`, the same `Array` instance should reach the handler, and changes to `numProducts` and `currentProdID` should come back to the caller. Those checks confirm that the delegates still carry by-ref semantics, and the build succeeding confirms that the attribute problem is fixed.